The SVNManager main window ("Publikuj") gives no way to reach the installation manager. Today someone preparing product installations has to go elsewhere to work with the products listed in a licence file. Those products each have a name and an SVN address. The work covers checking each product out beside the program, committing, updating and exporting one product into another. The main window should offer a "Przygotuj instalacje" button that asks for the licence XML file and opens the manager for it.

Right now MainForm's designer code creates and lays out textEditAdresSVN and the three buttons buttonCheckOut, buttonPobierz and buttonWrzuc, wires their Click handlers and adds them to Controls. Nothing opens the installation manager. The manager form and the product picker it uses live in the fileManager namespace. I want one more button made the same way as the others: built in InitializeComponent, placed at (108, 56) with size 150×26, captioned "Przygotuj instalacje", wired to buttonPrzygotujInstalacje_Click and added to Controls. Building it in the designer keeps the form editable in the designer and matches the existing buttons, rather than adding it by hand at runtime. I'm giving it TabIndex 3, but I still need to check that this index and that position don't clash with the existing controls.

Outside the designer file, MainForm needs the field declaration, a using for fileManager, and the handler. The handler reuses openFileDialog1 with an XML filter and does nothing if the user cancels. The manager should get the file's root, which holds one Table per product with Nazwa and SvnUrl. Tests should pin down that the manager lists every product except the "PrzygotujInstalacje" entry, in file order and with its SvnUrl. They should also check that the product picker leaves out the source product at the chosen position.